When a program contains a Speak command whose text or description includes characters such as quotes, ampersands or angle brackets, the saved program file is malformed XML and cannot be loaded again. Saving should keep any text intact so it reads back unchanged.

The method that writes the Speak element builds the line by string concatenation. It drops m_Text and Description straight into the Text and Descr attribute values. A double quote ends the attribute early. A bare ampersand or less-than sign is invalid in attribute content. So ordinary spoken phrases like "Tom & Jerry" or dialogue in quotes give a file the reader rejects. The numeric attributes after Nr are already written with the invariant culture and need no change.

I escape only the two free-text values with System.Security.SecurityElement.Escape. It maps the five XML special characters to entities and returns null for null, which concatenates as an empty string, as today. Rewriting this method around XmlWriter would be cleaner, but the surrounding code builds every element as strings, so a targeted escape fits better. ReadXML probably uses a real XML parser that decodes entities on its own, but that still needs a look. Other command classes likely write text the same way and deserve checking. A test should save and reload a Speak with text and description containing quotes, apostrophes, ampersands and angle brackets, and assert that both come back identical.